The Supplier Ledger filter dialog, opened from the ledger shortcut link and from the Reports menu, does nothing useful when I press OK: no report preview comes up. The ledger detail reports work, but they use a different filter. Pressing OK on the Supplier Ledger filter should open a preview of the Supplier Ledger report. This should be covered by an automated check so it doesn't quietly break again. The check has to tell "no preview opened" apart from "a preview opened with no rows", because the ledger data in a test database is expected to be empty.

The AP module registers the four ledger detail reports (Detail, By Area, By Category, By Purchaser) against `CreditorLedgerDetailFilter`. Nothing is registered for `CreditorLedgerFilter`, which is the filter the shortcut link opens. Its comment even says the two are different filters. So when `ShowReportFilterFormWindowController.ShowReportFilterForm` runs for `CreditorLedgerFilter` and the dialog is accepted, there is probably no predefined report to resolve, and no preview appears. The fix there is to add a "Supplier Ledger" entry with `AddPredefinedReport<CreditorLedger>`, using `CreditorLedgerResult` as its data type and `CreditorLedgerFilter` as its parameters type. The comment should also change to say which filter each report uses.

On the test side, the `PreviewRows` helper creates an empty list up front and fills it only when a form with a `DataGridView` shows up. That means an empty result is ambiguous: it could mean the preview opened with no rows, or that no preview opened at all. For this report I expect an empty grid, because its rows come from the server function `FN_GetAPLedger`, which the repository does not contain. An assertion of emptiness would therefore pass even with the registration missing. I'll leave the list null until the timer actually finds the preview form, and create it there. "No preview" then surfaces as null, and `Assert.Empty` should fail on it. The existing caller that uses `Assert.Single(rows)` still works, because it gets a list whenever a preview opens. I'll update the doc comment to mention the null case.

The new test should pin down two things. First, exactly one entry in `PredefinedReportsUpdater.Reports` has `CreditorLedgerFilter` as its parameters type, and that entry's report type and data type are `CreditorLedger` and `CreditorLedgerResult`. Using `Single` catches both a missing registration and a duplicate. Second, it should follow the same path as the neighbouring payment test. That means setting a `ShowViewStrategyBase`, opening the filter form through the controller, taking the last window, and executing the `DialogController`'s `AcceptAction`. The assertion is that a preview opens and is empty.

I'll add a short comment in the test explaining why empty is the expected result, so no one reads it as a sign that the data is broken.